In the single-play stage, the eight-legs enemy drifts close enough to the player's rest point that it can end up as a target alongside the turret. That muddies the fight: the turret should be the one enemy the player engages at the start. The eight-legs should still sit off to the left and be marked, but stay out of reach. The stage comment should also describe the layout accurately.

StageEnemies builds the stage around a player resting near (0, 0, 71) facing +z. The turret sits at (0, 0, 500) inside its attack range, and the eight-legs is placed at (-500, 50, 600). That puts the eight-legs roughly 730 units from the player, not much farther than the turret. So it can probably fall inside the player's detector and be listed or locked on too. The fight scenarios expect otherwise: the turret should be the only target. Missiles should home on the turret, the locked-on list should hold just the turret, and the vulcan should stop once the turret is gone. A second enemy nearby breaks all of that.

I'll move the eight-legs to (-1200, 50, 900), which is about 1460 units away and still to the left and ahead. I'm changing its position rather than its speed, hp or AI setup, because only where it starts is the problem. I still need to check the detector range against that distance and whether the eight-legs drifts toward the player over a test's few seconds. It must stay out of reach but still be marked. I'll rewrite the header comment to say "far to the left (marked, out of reach)". Tests should pin down three things: the missile target is the turret, the locked-on list holds only the turret, and firing ends once the turret is destroyed.